The event provider classes in the MelmeDor interop layer have redundant casts. One is the cast of the connection point returned by FindConnectionPoint to the IConnectionPoint type it already has. These casts add noise to code people read for its locking and lifetime rules. The wanted outcome is cleaner code with identical behaviour.

In the two event-provider Init paths here, FindConnectionPoint hands back pCP through an out parameter. The code then assigns it to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. That out parameter is probably already declared as that interface type, so the cast is an identity conversion. It does nothing at runtime and only obscures the comments about how the connection point and the m_aEventSinkHelpers list are created together. I plan to drop the cast and assign pCP directly. Before removing it, I need to confirm the declared type of pCP in each method, because a different declared type would make the cast meaningful.

The same cleanup belongs in the sibling provider files. There, (object) casts on Monitor.Enter/Exit, Marshal.ReleaseComObject and GC.SuppressFinalize are redundant, and so is the (int) inside DefaultParameterValue. Removing them in step keeps the providers consistent. Nothing should change in behaviour, so existing add/remove event tests should pass unchanged. A useful check is that adding a handler, removing the last one, and adding again still reinitialises the connection point.